The custom add and remove accessors for the discretization-steps change event use local variable names that don't fit. One is named after a "SummereizedStartValue" event that has nothing to do with this accessor, and another, "PropertyChangedEvent", actually holds the expected snapshot. These names make the lock-free subscription loop hard to follow and easy to get wrong when someone maintains it. I want the locals in both accessors renamed to say what each one holds in the compare-and-swap loop. Behaviour must not change.

Both accessors of the event backed by DiscretizationStepsChangedPrivateEvent use the standard lock-free pattern. They read the field into a local, then loop: take that value as the expected snapshot, build a combined or removed delegate from it, and call Interlocked.CompareExchange on the field. The loop repeats until the value CompareExchange returns equals the snapshot, which means no other thread changed the field between the read and the write. The logic is sound. The trouble is the naming. The local that tracks what is really in the field is called SummereizedStartValueChangedPrivateEvent. That looks like a leftover from a different event and is misspelled. The snapshot is called PropertyChangedEvent, and the new delegate is PropertyChangedEventNew. A reader has to trace the data flow to learn which variable is the comparand and which holds the observed result.

I plan to rename the locals to match their roles in the CAS loop. ExpectedHandler is the comparand, CurrentHandler is the last observed field value, and NewHandler is the candidate delegate. I could instead fold the loop into a helper shared by add and remove, or replace the custom accessors with a field-like event, since the compiler generates an equivalent CAS loop. Both options change more than the naming problem calls for. A field-like event would also change the backing field's name and how the rest of the class raises the event, and that still needs a look before anyone considers it. A pure rename in both accessors keeps the existing comments about the compare-and-swap accurate, and it touches nothing outside the accessor bodies.

Nothing semantic should shift. The initial read, the Combine or Remove call, the CompareExchange arguments in the same order, and the loop condition comparing the returned value to the snapshot all stay exactly as they are. Edge cases such as a null field, removing a handler that was never added, and concurrent modification keep working the same way, because only identifiers change. The event may be declared as PropertyChangedEventHandler under another name, and I keep that type unchanged.

Because this is a rename, existing tests should pass untouched. Some things are still worth pinning down: subscribing and unsubscribing from several threads at once leaves exactly the expected set of handlers, removing an unknown handler is harmless, and the event fires once per subscribed handler.